When a docked window is converted into an app window for its slot, the code afterwards rebuilds the slot's tabs from the saved workspace bookmark. That wipes the tab set TryDock just produced, and the rebuilt tabs have no window handle or placement. Converting a window should keep the slot's tabs exactly as docking left them.

After closing the old window and calling TryDock with the fresh handle, the conversion path checks whether the slot had tabs beforehand (the count it captured before docking) and whether a workspace is current. If both hold, it clears the slot's tabs and rebuilds them with Workspace.MakeTabs from a SavedRegion. That region comes from the active workspace's Manual list first, then from the Overflow groups' children. Each rebuilt tab gets ActualHwnd set to 0 and Placement set to null. The code then calls EnsureActivation and UpdateDormant. This throws away whatever TryDock put in the slot, including the tab for the window just docked. It also brings back stale saved tabs that point at no live window, so the slot can end up with a different active tab than the one docking chose.

The fix is to drop the whole rebuild, along with the dormantBefore capture that only fed it. I'll keep the error alert on a non-zero code and the Trail entry. That also leaves UpdateDormant with no caller here, and it probably has none elsewhere, so it can go if nothing else uses it. I still need to check its callers. A test should convert a window in a slot that already holds several tabs, then assert that the tab list and active tab match what TryDock produced and that no tab has a zeroed handle.